When the user imports a CSV into a folder and chooses to replace the folder's contents, a failure partway through should not cost them the cards they already had. If the import cannot finish, for example because its working folder cannot be created, the user should see the "データ取り込みに失敗しました。" message once. The folder should keep exactly the name cards and bookmarks it held before. Losing existing data to a failed replace is the worst outcome an import can have.

A replacing import probably clears or overwrites the open folder's cards before it knows the import will succeed. If a later step throws, such as creating the import's working folder inside the open folder, the user may be left with a half-emptied folder. I still need to check the exact order in the import function. The fix is to make sure nothing destructive happens to the current NameCardTable or BookmarkTable until the import has succeeded. If the work has already begun, the original state must be restored. Catching the error and showing the message is not enough on its own. While I'm in this area I also want the popups and images in the export and create-image paths wrapped in using blocks. Undisposed Image objects and dialogs can hold file handles, and a held handle can turn a recoverable failure into a locked file.

The test needs a failure that is reliable and does not depend on mocks. I export a CSV from a four-card folder, then open a fresh two-card folder. Inside the two-card folder I place a plain file with the name the import folder would take, so that directory cannot be created. I drive the wizard through the replace path: the file choice, Next on wiz3, then Import on wiz4. The assertions are that exactly one message appears with the failure text, that the names stay 氏名1 and 氏名2, and that the bookmarks stay しおり１ and 後で. Checking bookmarks matters because a replace could plausibly reset them separately from the cards.